The return-visit control no longer builds against the updated control framework. The search handler, the tab binding on row selection, and the rebinding of selected rows after a flag change or reassignment still call their helpers as if they were inherited members of the window. We need this file to compile and behave as before: same filter-bar query, same tab binding with visit and customer ids, same partial refresh of the edited rows.

Today OnClickSearch calls ToQueryParam(".flat_bar", "[qp]") unqualified, the row-selection handler calls BindTab("#bottom_tabs", OnBindTab, recId, customerId), and both the flag-change and assign handlers call RebindSelected with "crm.ReturnVisit.refreshSelect", "visit_id" and the query name. These bare calls only resolve if the helpers are instance members on the base window. In the framework update they probably moved into static extension methods on the control type. Sibling controls are being changed the same way, with this.ToQueryParam, this.BindTab and this.BindAttach.

In C#, an extension method cannot be called by its bare name inside the type it extends. It needs an explicit receiver. So the minimal fix is to prefix each call with this. and leave the arguments alone. I could call the static class directly, the way LoadCustomPropName is now called elsewhere through ControlUtils with this as the first argument. But the this. form keeps the call sites readable and matches how the other controls call these helpers. The named parameter on ToQueryParam was renamed to qpselector in other files. This file passes "[qp]" by position, so the rename does not affect it.

The remaining calls in the file, such as Q, DB.Exec and DbPageBind, still need a check for the same kind of API move. A test should confirm that searching still pages "crm.ReturnVisit.query" with the filter params. It should also confirm that changing a flag or handler rebinds only the selected rows, and that selecting a row binds the bottom tabs with the right visit and customer ids.